When the console is run with an action name it does not recognize, such as a typo like "IMPRIMIR", it deletes the JSON settings file passed to it. The user then has to recreate that file before retrying. A mistyped action should leave the file in place so a corrected run can use it.

Today `configFileInfo` is assigned from `args[0]` right after the argument-count check. The finally block treats the file as temporary once that variable is set. So when `Enum.TryParse(args[1], true, out AcoesDLL acao)` fails, the run stops, but the finally block still removes the JSON. The argument error only says the action name was wrong, yet the caller loses its input. I will move the assignment until after the action parses and `isDFe` is computed. Everything from the existence check onward keeps the current "delete even on failure" behaviour. This is simpler than adding a separate flag to the cleanup. I assume the finally block skips deletion when `configFileInfo` is null, and I should check that.

The comment on the assignment also needs updating, since an unknown action no longer triggers deletion. The existing test that asserts the file is gone after "IMPRIMIR" should instead assert that it still exists. The test then deletes the file itself before the "DFE" run, which should still return a nonzero code because the file is missing.